Building a ClAccesDB from an existing SqlConnection fails when that connection has already been opened and its connection string uses Persist Security Info=False. SqlClient then strips the password, so the copied string has no credentials and the connection test fails. Callers should be able to pass an already-opened connection and still get a working ClAccesDB.

Right now the SqlConnection constructor copies only _Connect.ConnectionString into sConnectStr and calls ConnectDB. ConnectDB always builds a fresh SqlConnection from sConnectStr, assigns it to Connect before trying to open it, then opens and closes it as a test. With Persist Security Info=False, an opened connection reports its string without the password. The rebuilt connection therefore has no credentials and the open fails. The existing comment already admits this. The string is the wrong thing to carry over. SqlConnection implements ICloneable, and a clone keeps the credentials even after the source has been opened. So the constructor will set Connect to a clone of _Connect, and ConnectDB will build a new connection from sConnectStr only when Connect is still null. The given connection stays unused and is not closed.

Other code paths that call ConnectDB with Connect null keep their current behaviour. I still need to look at whether anything calls ConnectDB again while Connect is already set and expects a rebuild from sConnectStr. sConnectStr may still lack the password, so any later use of it should probably be checked too. A test should open a connection that uses Persist Security Info=False, pass it in, and check that construction succeeds and that the original connection is left open.